The code that runs the "move folder and children" task, and the progress and removal steps around it, does not build. It refers to a dispatch helper and a task type under names, `Dispatch` and `WorkTask`, that the declarations module does not seem to provide. The sibling resync and tagging code has the same problem and also uses `Localize`. I want these steps to compile against the names the declarations module really exports, and to behave as before. Dispatch should still come first, then the progress bar and log updates, then the task is removed from the window.

Several closures in this file call `Tabbles_decl.Dispatch()` or use `Tabbles_decl.WorkTask`. `RemoveTaskStep2`, `ProgressMoveLoop` and `MoveAllTasksStep` each hold a `nextTask` field and a `removeTaskFromWnd` function typed over `WorkTask`, and their constructors take the same types. The step that builds `MoveFileStep` binds it after `Tabbles_decl.Dispatch()` through `AsyncBindUnit5`. `MoveAllTasksStep.Invoke` awaits `Dispatch()` and then chains `ProgressMoveLoop` with `AsyncUnitChain`. The comments say the order matters: dispatch completes first, and only then are the progress bar and log written or the window shown.

The problem is only in the names. As I read the declarations module, the dispatch helper is probably `disp` and the task type is `task`. So every place that uses `Dispatch` or `WorkTask` fails to resolve. The other files that make up `MiscAfterDb` have the same mismatch in their `RemoveTaskStep`, `RemoveTaskThenNext` and `NextTaskRemovalState` closures and their dispatch binds. The resync popup also calls `Localize`, which should be `sd`. All of these have to change together, or the partial class still will not compile.

One option is to add `Dispatch`, `WorkTask` and `Localize` to `Tabbles_decl` as aliases and leave these files alone. I don't want that. It gives the same thing two names, and the closures get passed to functions that expect the real `task` type, so a second type name could drift apart or need conversions. Renaming the references keeps one name per concept and is purely mechanical. Field names, constructor parameter order, and the values assigned in constructors stay the same. Only the type in the declaration changes.

The main risk is changing behavior by accident. The bind structure has to stay exactly as it is. `disp()` must still be the computation that is awaited first, and `ProgressMoveLoop` or `MoveFileStep` must still be the continuation passed to the same combinator. If I swap the order or inline the continuation, the progress bar could be written before dispatch completes, and the comments warn against that. `removeTaskFromWnd` must keep taking the same task value that `nextTask` holds. Now that both use `Tabbles_decl.task`, the application type-checks without a cast.

Other files need the same renames. The tagging file binds `ProgressUpdateStep` after dispatch. Its removal closures and the state class that holds `rebuildAllFilePanelsAndSideTrees_updateCacheBefore` alongside `nextTask` and `removeTaskFromWnd` also need updating, as does the resync file. Before I call this done, I should search the whole project for leftover uses of `Dispatch`, `WorkTask` and `Localize`, since files I haven't opened yet may still use them. The settings-file code that is being added in the same module uses `Tabbles_decl` members through a static import, and it probably needs the same check.

First, the module should build with no unresolved names. Beyond that, a test should run a folder move over a few entries. It should check that each progress update happens after the dispatch step completes and in index order, and that at the end `removeTaskFromWnd` is called exactly once with the task that was started. A resync run that the user applied should still show its completion popup with the localized strings, and a resync the user did not apply should show no popup.